The dependency term class no longer fits the shared logging and undo code, so it does not build cleanly. Its log prototypes use an old error category. Its undo-aware option entity setter is the class's default indexed property, so callers write `Me(undos)`, which is hard to read and clashes with the convention used elsewhere. Its change-description calls are unqualified and may be ambiguous. I want it brought in line with the other entities, keeping the same messages, the same error severity and the same undo behaviour for option and suboption changes.

Right now the shared constructor of DependencyTerm registers four prototypes: NO_OPT_ENT, NO_SUBOPT_ENT, SUBOPT_ENT_NO_EXIST_CDO and SUBOPT_ENT_NO_EXIST_SPEC. Each is filed under LogCategories.RUN_ERROR. The plain OptionEntity setter sends the value through `Me(New UndoPack(""))`, which works only because the undo-aware `OptionEntity(undos)` is marked Default. Both undoable setters build their descriptions with a bare BuildChangeDescription call.

The category set appears to have been reduced to general levels. WaterCondition is moving its SPECIFICATION_INCOMPLETE and PORTABILITY_FLAG prototypes to Error and Information. So RUN_ERROR probably no longer exists, or is on its way out. All four prototypes here describe an incomplete or broken term, so Error keeps their severity. The message, explanation and argument description strings stay exactly as they are.

For the default property, I could keep `Default` and leave `Me(...)` alone. WaterCondition is dropping that idiom, though, and its comment had to explain what `Me(undos)` meant, which shows how opaque it is. Removing `Default` and calling `OptionEntity(New UndoPack(""))` by name says what happens. It also stops a default indexer on this class from competing with any default member a base type or interface might bring in. For BuildChangeDescription, I could add an Imports line. But the bare name is probably ambiguous now, perhaps because a member with the same name is reachable through inheritance. Writing out Common.Undoing.UtilFuncs.BuildChangeDescription matches what the bus entity base class now does and removes any doubt about which overload binds.

Some behaviour needs care. Inside the undoable setter, the description reads the current value through the parameterless OptionEntity getter before the change is applied. The argument list differs from the indexed overload, so overload resolution still picks the getter once `Default` is gone. I need to confirm this. The plain setter still makes a fresh UndoPack, so a standalone assignment records its own undo step. The reference comparison still means that reassigning the same entity does nothing and records nothing. Passing Nothing as the value should behave exactly as before.

Dropping `Default` breaks any caller that indexes a DependencyTerm directly, or uses `Me(undos)` from a subclass or partial, to set the option entity through an undo pack. I still need to search for those and rewrite them to `OptionEntity(undos)`. Any other code that passes LogCategories.RUN_ERROR also needs to be found and remapped. Whatever filters or displays log entries by category should be checked so these errors still show up as errors.

For tests, I want the undo cases covered. Setting OptionEntity through the plain setter should add exactly one undoable step, and undoing it should restore the previous entity. Setting it through an explicit pack should put the change into that pack. Reassigning the current entity should record nothing. Suboption changes should produce the same description text as before. Each of the four prototypes should be registered under the Error category, with unchanged message text that formats the term's type name into {0}.